The "Temizle" (clear) button on the per-student publication list report page is registered and handled as the generic Custom1 button. That hides what the button does and leaves it inconsistent with other pages. It should use the proper clear button type, matching the rest of the application.

In Page_Load, the action bar BActionBar11 gets two buttons on the first request. One is Custom1, with a comment saying it was once Temizle. The other is Print. The click handler switches on e.Button.Type. Its Custom1 case does nothing and just breaks, and Print calls Preview(this). The Custom1 placeholder carries no meaning, so a reader has to trust the comment. Other pages appear to be moving their former Temizle and CLEAR buttons to ActionBarButtonType.Clear, so this page should follow. That probably also means the button gets the clear label and icon and stops showing as an anonymous custom one.

The registration and the case label have to change together. If only one changes, a click would no longer match its case. I keep the empty Clear branch as it is, because adding clearing behaviour is a separate decision. Print and the order of buttons stay unchanged. A check should confirm that the first button renders as Clear, that clicking it does nothing, and that Print still opens the preview.